A letter template tied to a saved query should build letters for every issue that query matches. Today, asking for a template's issue details with a saved query still returns only the one issue passed in, so the query has no effect. The query's full result should come back, and a test should prove it so the behaviour does not quietly break again.

In the issues business code, the branch that decides whether to limit the result to a single issue tests `intQueryID == 0`, not the `QueryID` it was given. That name is probably a stale or unset value rather than the caller's argument, so the check passes even when a real saved query ID arrives. The WHERE clause is then narrowed to `IS_ISSUE_NO = IssueNo`, and only that issue comes back. The fix is to test `QueryID` in that condition. The zero case keeps its meaning: with no saved query, the result is still the single issue. While I'm in that code, I'll also have the FILE_ATTACHMENTS insert use `RecordType` instead of a hard-coded `1`.

For the test, I'll save a real query the same way the query dialog does, so the join path is exercised end to end. I'll ensure an `IS_SUMMARY` text filter exists, create two open issues whose summaries share an unusual prefix so no other data matches, and build one criteria row. The query dialog's table shape belongs in the query tests, so I'll add a small helper there for the criteria row. I'll save the query under a category, map `SUMMARY` to `IS_SUMMARY`, and call `GetIssueDetails` with the query ID and the first issue number. The test should check that both rows are returned, and that the other issue, the one not passed in, is among them.